The drop-down (combo) buttons in grid cells ignore the grid's CellCtrlBackColor and always paint in the painter's own control color, so the FormColors demo does not show the colors the user picked. Cell combo buttons should take that background color when it is set. Also, the CurCellChanged test breaks whenever a stray mouse event is logged after it.

Right now DrawComboButton always fills the button with GetControlColor(colorMode) and draws the glyph with GetTextColor. It ignores the grid's CellCtrlBackColor and CellCtrlForeColor, and the header's controls fore color too. I'll treat a color equal to its default as not set, so the color-mode-aware painter colors still apply when nobody customised them. Header buttons keep the painter's background. The glyph takes the header's controls fore color, the cell's CellCtrlForeColor, or CellCtrlForeColorDisabled when disabled. A null grid has to fall back cleanly. The internal Appearance getter seems unused and can go, though that needs a check.

For the test on the FormColors grid, I render it with DrawToBitmap and scan the middle row of cell [2,2]. At least one pixel should equal CellCtrlBackColor. The event-log test currently requires CurCellChanged to be the very last entry. A real mouse pointer can add an event after it, so I'll check that CurCellChanged appears among the new rows since `before` instead.